The routine that converts a BluePrism variable's initial value declares `initValue` up front and copies it from a temporary after the tuple call. The extra variable and assignment add noise without changing anything. Tidy this so the code reads cleanly, with no behaviour change.

Right now the method declares `object initValue;` before the switch on `typeInfo.DataType`. Inside that switch, a non-null password or binary value only logs a warning. After the switch it calls `typeInfo.ChangeInitVarValueType(in value)`, deconstructs the result into `convValue` and `resultMessage`, and then sets `initValue = convValue`. The early declaration and the copy do no work. The switch never reads or writes `initValue`, so the value can be deconstructed straight into `initValue` at the point of the call.

The better option is to deconstruct into `initValue` directly with `var`, rather than keep the declaration and assign into it. The one thing to check is the variable's type: with `var`, `initValue` takes the first tuple element's type, which is probably `object`. If it is something narrower, later uses of `initValue` further down the method still need a look to confirm they compile and behave the same. The warning logging on `resultMessage` is unchanged. Existing conversion tests should pass as before, with nothing new to pin down.